Two private helpers in the Tokenizer class, GetSubTypeNameForSymbolText and GetSymbolTextForSubType, give their parameters names that look like instance fields. The hashtable parameters carry the m_ prefix, and the item-type parameter uses an "i" prefix although it holds an enum. Anyone reading these methods can easily think they touch the class's m_htItemTypeXRef field when they actually use the passed-in table. That makes the symbol and subtype mapping code harder to review and easier to break. The parameters should be named plainly as parameters, and the behaviour must stay exactly the same.

GetSubTypeNameForSymbolText takes a subtype string, an item type, and a Hashtable named m_htItemTypeXRef. Nearby code assigns htItemTypeXRef = m_htItemTypeXRef, so the class probably has an m_htItemTypeXRef field. Inside the method the parameter hides that field. The Collection branch and the fallback block both index the parameter, and a reader could easily assume they index the field. GetSymbolTextForSubType has the same issue with its m_htSymbolsTextXRef parameter, which it indexes in both the nonzero-subtype branches. The item type parameter is called iItemType, yet it is an ItemObject.ItemType enum, not an integer.

The fix is a pure rename. The hashtable parameters lose the m_ prefix and become htItemTypeXRef and htSymbolsTextXRef, which matches the local naming already used near these methods. iItemType becomes nItemType. Every use in the method bodies changes to match: the Variable and Collection comparisons, and the four casts into htItemTypeXRef and htSymbolsTextXRef. GetSymbolTextForSubType already names its enum parameter itemType, so I leave that as is. I could also drop the parameters and read the fields directly. That would change behaviour if any caller passes a table other than the field, and I have not checked every call site. Keeping the parameters and renaming only them is the safer choice.

Parameter names are not part of the call contract for positional arguments, so callers need no edits. They only would if some call uses named arguments, which is worth a quick search. After the rename I need to confirm that no reference to the old names is left inside either method body. Otherwise the code could still compile by binding to the m_ field and quietly change which table is read. The ValueToEnumName calls, the goto exit flow, the Unknown handling and the nonzero-subtype checks all stay unchanged.

Tests should be behavioural and run around the rename. Round-trip a Collection symbol with subtype 0 and one with a nonzero subtype through GetSymbolTextForSubType and then GetSubTypeNameForSymbolText, and check that the names match. Also check that a Variable subtype still maps through its switch, and that a nonzero subtype still looks up text from the supplied table.